When trigger times are regenerated after a step change, grid points that fall too close to the last kept time are skipped, but they are also tallied into an offset. Skipping a duplicate should have no side effect beyond not adding it.

In the loop that walks beginTime up to TradeSetings.TriggerEndTime, the current code takes the "skip" branch when beginTime is at or before TriggerBeginTime or the list is non-empty, and beginTime is earlier than half a step after TrigerTimes.Last(). That branch does offset++, and every other case adds the point. I want only the add to remain. So I invert the condition by De Morgan: add when beginTime is after TriggerBeginTime with an empty list, or when beginTime is at or past Last() plus Step / 2.0. That keeps exactly the same set of added points. I prefer this to leaving an empty if-branch.

Short-circuiting matches the old form. With an empty list and beginTime after the start, Last() is never reached. With an empty list and beginTime at or before the start, Last() is still evaluated in both versions, so that edge behaves as before. I still need to check where offset is declared and read later in this method, and remove or adjust that use. A test should pin that the regenerated TrigerTimes list is unchanged and that no duplicates appear near the last kept time.